The user/profile handler in the net layer still raises its events (user info received or not found, premium bought, new level, profile info updated) through per-event members on the server object. The other net handlers now raise events by name, and their logging goes through the shared rich-text logger. This handler needs to do the same, so that it builds and behaves like the rest and listeners keep getting the same events and payloads.

At the moment this handler calls mServer.DispatchEvent with members such as mServer.UserInfoReceived, mServer.UserInfoReceiveError, mServer.PremiumBought, mServer.PersNewLevel and mServer.PersInfoUpdated. PremiumBought is raised with no payload at all. The chat and race handlers are moving to DispatchEvent(name, payload), with an explicit null where there is no payload. That suggests the server now dispatches by event name, and the per-event members may be going away, though I still need to check that against the server class. I'll switch each call to the string name that matches the old member exactly and keep the payloads as they are: userinfo, data, info and mInfo. PremiumBought gets an explicit null. I'm not keeping the members as constants in this file. The sibling handlers pass literals, and keeping the same style makes the event names easy to grep across handlers.

The risk is that a misspelled string no longer fails to compile. A test should check that each path dispatches the expected name and payload. The noSuchUser branch should raise "UserInfoReceiveError" with the raw data, a premium purchase should raise "PremiumBought" with null, a level change should raise "PersNewLevel" with name and level, and Validate should raise "PersInfoUpdated" with mInfo. I'm also aliasing Debug to the shared logger, as the other net files do. Its Log and LogError only take string parts, so any Debug call in this file that passes a non-string argument needs checking.